The test helper that answers modal dialogs for report tests cannot handle a dialog that opens another. When a test saves a report to a file name that already exists, the save dialog asks whether to overwrite, and nothing answers that question, so the test hangs. The helper should answer each modal window exactly once, including windows opened by its own click. It should record the question's text in Messages and answer it with the configured button, so that export tests can write over existing files without user input.

Today Tick runs every 50 ms and looks at every visible modal form in Application.OpenForms. A message box (recognised by its msgbox_text field) is logged into Messages and clicked with Answer. Any other modal form is treated as a file dialog: cancelled when FileName is Nothing, otherwise filled in and confirmed with Save or Open. The click is a direct PerformClick inside the tick. If that click opens a new modal window, such as the overwrite question after Save, the tick cannot finish until that window closes. While the tick has not finished, the timer then never answers it, so the test stalls.

I want the tick to pick a button for each form and post the click with f.BeginInvoke rather than run it. The tick then returns, the click runs from the message loop, and a later tick can find and answer the window the click opens. Posting creates a gap: the form stays visible and modal until the click runs, and a second tick could answer it again. So I keep a HashSet of forms already handled and skip them. The catch is that a form instance shown modally a second time would be skipped too. Message boxes are probably new instances each time, but I should check that for the file dialog forms. I am also simplifying the message box match to b.Text = Answer. The old extra clause only applied when Answer was "OK" and then tested the same thing, so behaviour does not change.

A test should save a report to a path that already exists and check two things: the overwrite question's text appears in Messages, and the file is written when Answer accepts. Existing cancel and open flows should still pass unchanged.